In the order list page, tapping a row's trash icon and answering "Ja" drops the article from the order, but the row stays in the list. The visible list should shrink, so users see exactly what will be sent when they press Communiceren.

When removal is confirmed, the handler takes the first matching item out of ArtikelBestellen and updates the "Aantal regels" count. It never removes anything from ArtikelListRow, which is probably what the ListView is bound to, so the row stays on screen. The old comment even says this method does not change ArtikelListRow. The separator check then runs on a list that still holds the removed entry. That can leave a stale row on top, or clear the separator on the wrong row.

The fix is to remove the row from ArtikelListRow whose eancode matches, right after removing the article from ArtikelBestellen. Like the existing removal, it takes only the first match when several entries share a code. The ArtikelListRow[0].hasSeperator clearing then sees the real new top row, and that comment gets updated. It still needs a look whether the separator branch can run with ArtikelListRow empty. The empty case falls to the branch that disables sending, but I should confirm that ArtikelBestellen and ArtikelListRow always empty together.

A test should build a two-row order, tap the trash icon on one row, answer the dialog, and check that the ListView drops to one row. It should then send and check that only the remaining article is ordered.